The RACETIME2 serial timer treats start, stop and running-time readings all as plain time updates, and it drops the lap number. As a result, the overlay never sees a start or stop event from this timer, and running times lose their lap. Start and stop readings should arrive as start and stop events, and a running time should arrive as a lap time carrying its lap number.

In Cron_Source_RACETIME2, one Case covers Tempo_Start, Tempo_Stop and Tempo_a_Correre. All three become a Cron_Message_Cronometro of type Time, built without a lap argument. Downstream, the message type is probably what decides the overlay event, so these readings all look alike and the start and stop moments are lost. I'll split the Case into three. Tempo_Start maps to StartEvent and Tempo_Stop maps to StopEvent. Tempo_a_Correre maps to LapTime, with the lap taken from rtb.NumeroGiro. Tempo_Giro still produces LapTime with lap 0, and Tempo_Netto still produces Time. A lookup table would also work, but three plain Case branches match the rest of the Select and are easier to read.

Int32.Parse on NumeroGiro throws if the field is empty or not numeric. I still need to check what the buffer puts there for running-time frames, and whether a throw here is caught further up or would break the read loop. A test should feed one frame of each kind through the source and check two things. Start and stop should reach the receiver as start and stop events. A running-time frame should arrive as a lap event carrying its lap number. The Giro and Netto frames should be checked too, to confirm they behave as before.